The debug telnet window misbehaves in three ways. A failed connection gives no sign at all. Fast typing can send the wrong character. When the session ends, the client socket is left open. A user should see that the connection failed, every keystroke should reach the device as typed, and the socket should be released.

When the connect attempt throws a SocketException, the catch block is empty, so the window looks exactly as if nothing had happened. I'll put the failure and mTargetIp into the title with SetWindowTitle, which the form already uses. In DebugOut_KeyPress, each key writes its low byte into the shared mOutBuffer[0] and then calls BeginSend on that buffer. A second key pressed before the first asynchronous send has read the buffer overwrites it, so a byte can be duplicated or lost. I could serialise the sends, but a fresh one-byte array for each keypress is simpler and leaves nothing shared to overwrite. mOutBuffer may then have no other users; that still needs checking.

The method that ends the session catches SocketException and then returns without closing mTelnetClient. I'll call Close after the try/catch so it runs whether or not the earlier call threw a SocketException. A test should type keys rapidly and check that the bytes arrive in order with none lost. It should also point the client at an address where nothing listens and confirm the title reports the error.